Code that builds schema objects in this library is awkward to write and cannot express everything it needs. Foreign keys cannot be marked NOT FOR REPLICATION, and every call must spell out whether the key's name is user-defined. Object names can only be created from a raw integer type code, not the object-type enum. Common spellings such as "UserTable" for tables and "NonClustered" for indexes are rejected. Please let callers write these in the natural way, and let foreign keys carry the replication flag, without changing any existing behaviour.

Right now `DbName` takes the object type only as an `int`, so a caller holding a `DbObject.ObjectType` has to cast it. The `ForeignKeyConstraint` constructor that takes object type, parent id and dates requires `isUserDefinedName` on every call and has no way to record NOT FOR REPLICATION. The table member is only `Table`, and the index member is only `Nonclustered`, so code written with the more usual `UserTable` or `NonClustered` does not compile. None of this is a wrong result. It is friction, plus one missing piece of information.

I am keeping all of it additive. The new `DbName` overload just forwards to the int constructor with a cast. For the names I add enum aliases rather than renaming members, so existing code keeps compiling. An alias takes the value of its target, and the member after it counts on from that value, so `View` stays at `Table + 1` and `XML` keeps its old value. I must not reorder anything, because these values are probably persisted or compared elsewhere. On the foreign key I give `isUserDefinedName` a default of `true` and add `isNotForReplication` with a default of `false`, stored in a readonly field. Existing positional calls therefore keep their meaning.

Optional parameters can create ambiguity with other constructor overloads, so I still need to check the other `ForeignKeyConstraint` constructors. `Clone` builds through the copy-style constructor, and whether the replication flag survives that path still needs a look. The companion `AddConstraint(Constraint)` dispatcher and the translation overloads belong to the same effort. Tests should check three things. The enum values before and after each alias are unchanged. A `DbName` built from the enum equals one built from the matching int. A foreign key built without the optional arguments reports a user-defined name and is not marked NOT FOR REPLICATION.